The JIT currently inlines the trivial constructors and property accessors of the document object model, such as Hyperlink's Name, Type and Elements. When that happens they leave no call frame of their own, so they do not show up in stack traces, profiles or tools that watch method entry. These members should always run as real, separate calls, and Hyperlink should behave the same as the other model types.

Right now Hyperlink has two constructors. The public one builds a ParagraphElements owned by the hyperlink, and the internal one takes a DocumentObject parent and chains to the public one. Its Name, Type and Elements properties are one-line getters and setters over private fields, and Type reads as default(HyperlinkType) until it is set. Members this small are very likely to be inlined, so their frames disappear. I want to mark each of them with MethodImpl(MethodImplOptions.NoInlining). I prefer that to NoOptimization or a process-wide JIT setting because it keeps a frame for each member and nothing else changes.

The same marking goes on FormattedText, Freezable, TextFrame, the flip/rotation settings and the Left/TopPosition structs, so the model stays consistent. Bodies and visibility stay as they are, and the chained constructor still runs the parameterless one first. I still need to check that each file imports System.Runtime.CompilerServices. A reflection test should confirm that both Hyperlink constructors and all six accessors report MethodImplAttributes.NoInlining. It should also check that Name, Type and Elements still round-trip values and that Elements is non-null after construction.